In the depot product search, "Alterar todos" only works when at least one grid row happens to be selected. With rows listed but none selected, clicking it silently does nothing, although the action is meant to cover every result of the search. "Alterar selecionados" should still do nothing when nothing is selected. The product-depot tests also need attention. One test always fails because of a leftover diagnostic assertion. The forms the tests open stay open afterwards and can affect the next test. The tests should pass cleanly and independently.

Today both footer buttons on frmConsultaProdutoDeposito go through alterarPorPacote, and that helper returns early whenever getDadosSelecionados() is empty. That guard suits "Alterar selecionados". But "Alterar todos" passes the first grid row and ObjConsulta.UltimoSql to AlterarTodosOsResultados, which has nothing to do with selection. So the shared guard blocks it for no reason. I will drop the check from alterarPorPacote and guard each handler on its own terms. The selected-rows handler computes the selection once, skips an empty list, and passes that same list into AlterarSelecionados. The all-rows handler checks that getTotalLinhas() is above zero before it reads Rows[0]. That check also keeps the grid access from failing on an empty result. Keeping one guard in the helper with a flag would also work, but each button knows its own precondition, so two small checks are clearer.

In ProdutoDepositoTeste, one test has an Assert.Equal("x", ...) that joins the total-lines label, row and column counts and UltimoSql. It can never pass, so it is probably diagnostic output and should go. The tests call frm.Show() and open nested dialogs, and nothing closes them. I will make the class IDisposable. Its Dispose will copy Application.OpenForms into a list with Cast and ToList, then dispose each form. The copy matters because disposing a form changes the collection while it is being iterated. The check that bdsAreas holds exactly one entry becomes Assert.Single, which reads better and reports the contents when it fails.

The existing test still pins the selected-rows path: two selected rows, one area, then save. A useful addition would check that "Alterar todos" opens the bulk form with no rows selected. Another would check that neither button opens anything when the result is empty.